The room scene that the tests build puts its UI on a plain overlay canvas, with every element placed in screen pixels from the bottom-left corner. The game's own scripts, such as the decor icon drag and the shipping popup, treat the canvas differently. They expect it to be drawn by the UI camera at 100 pixels per world unit, with positions counted in pixels from the screen's centre. Because the two disagree, drags from the decor list and the truck animation are measured against the wrong frame. The built scene should match what the scripts expect, so that the room tests exercise real behaviour.

Right now the builder creates the canvas, sizes it to the screen and leaves its render mode alone, so it stays an overlay. Every element is positioned in raw screen pixels from the lower-left corner. The order panel sits at Screen.width minus half of PanelWidth and half the screen height. The decor panel sits at half of Screen.width minus PanelWidth and half of ListHeight. The receipt, shop notice, coin alert and truck use literals like 540, 1500 or 940, 1800. Those literals probably assume a portrait screen whose centre is at 540, 960.

The scripts disagree with this. DecorUIDrag and ShippingPopup read canvas positions as pixels from the screen centre and convert through the UI camera at 100 pixels per unit. On an overlay canvas, a transform's position is already a screen point, and no camera sits behind it. So a dragged icon's starting point and its drop point are off by half a screen, and the truck moves from the wrong place. The tests hide this because Tap and DropIcon take an overlay element's transform.position as its screen point, which matches the builder and not the game.

I want the builder to produce the canvas the scripts assume. The canvas becomes ScreenSpaceCamera with ui.uiCamera as its worldCamera. That assignment has to follow Cameras(ui), because the UI camera does not exist before that call. The UI camera's orthographicSize becomes Screen.height / 200, so the screen's height spans Screen.height / 100 world units, which is 100 pixels per unit. I also set the canvas scale to 0.01 myself rather than waiting for the canvas to work it out. That way world positions are right as soon as the scene is built, without relying on a canvas update happening first in the test loop.

The other option is to keep the overlay canvas and adjust the scripts or the tests to it. That would make the scripts fit the fixture, which is backwards. It would also leave a frame that the game never uses.

With the centre as origin, every position has to be re-expressed. The order panel goes to half of Screen.width minus PanelWidth, at height 0. The decor panel goes to minus half of PanelWidth, at half of ListHeight minus Screen.height. The fixed literals shift by the same 540 and 960: the shop notice goes to 400, 840, and the coin alert to -140, 0. The receipt's children, the task grid, trash slots, bonus bars, Lily and the buttons, shift the same way, and the truck goes to -140, 140. Elements placed at 0, 0 stay where they are. The sizeDelta values stay in pixels, since the rect is still pixel-sized and only its scale and camera change.

The tests need to find elements through the canvas's camera as well. A helper should look up the root canvas and project through its worldCamera. It should fall back to the main camera when there is no canvas, and use the raw position when the canvas has no camera. Tap and the start of DropIcon should both use it. The drop-below case should also offset the target in world units instead of a fixed -80 pixels, so the distance means the same thing at any zoom. That test should pin down two things. First, letting go 1.5 units below the spot leaves the item away from its origin. Second, the receipt's first position-safe check stays inactive, which shows that the drop point is measured correctly and a near-miss is not counted as placed.